When the settings panel opens, the language dropdown shows the first language in its list instead of the language currently in use. A user who started in English sees the wrong language selected. Each time the panel is shown, the dropdown should show the current language, and no setting should be saved just because the panel opened.

Right now listaIdioma gets its DataSource from ListaIdiomas when the panel is built. Binding selects the first item, and nothing ever sets the selection to IdiomaActual. So the combo shows whatever language comes first, not the one in use. Lista_CambiaIdioma is hooked to SelectionChangeCommitted, which fires only for a pick made by the user. I can set the selection in code without triggering a language change or a registry write.

I set SelectedValue to IdiomaActual in a VisibleChanged handler on the list. It could be done once right after binding, but the first binding happens when the panel is first shown, and the panel is probably shown many times. Syncing on every visibility change covers both cases. The handler also fires when the panel hides, and that is harmless. The comment needs updating to explain this. The test should start with IdiomaActual set to "en", open the panel, check that the combo's SelectedValue is "en", and check that the stored language value in the registry is unchanged.